When a call's lookup result comes back and DFR is turned on in the registry, the follow-up search through related records should start for the call's own result, and only for that one. It probably does not start for it today. Make it run for the original result, and make this code stop depending on the messaging API namespace, which is being dropped.

The guard before the DFR search compares `result.DFR_Depth` with `CallModelCrmData.DFR_Level.primary` and also requires `RegistryController.Instance.UseDFR`. The comment above it says related models get marked related in `SetEntityToRelatedCallModelCrmData`, so the search should go only one level deep. The result a call produces first is probably tagged `DFR_Level.original`, not `primary`. If so, the condition never matches the level it is meant for, and the search either never starts or starts at the wrong level. I will compare against `original` instead and keep the `UseDFR` check. I still need to look at which values the enum has and where each one is assigned, so I know `primary` is not meant for anything else.

Following references needs small filters. Attribute filters pick set values under names ending in "id", and setting filters keep only settings whose `IsValid` is true. I will write these as named private static methods, not inline lambdas, so they can be tested and read on their own. The messaging API using goes, since that dependency is being removed. I should check that nothing in this file still uses it. A test should confirm that an `original` result with DFR on starts the search, that a related result does not, and that DFR off starts nothing.